The survey plan task code no longer builds against the current GIS, command and UAV APIs, and where it does run it gives wrong or unstable results. A task created from a region or stripe has no parent. Line adjustments made while arranging crossings and turns are silently lost. A task with fewer than two lines crashes when break commands are built. The safety check reports "no problem" as null. Snap extensions land at random distances. I want a plan task that compiles, keeps its adjustments, handles one-line tasks, and can look up its lines by position. Its command output must be deterministic so it can be unit-tested.

The plan task still calls APIs that no longer exist, such as `ToUTM()`, `GeoTrans.Utm2MapGeo`, `MathHelper.RadToAngle`, `seq`, `Name` on commands, `DirToEnd`, lowercase `x`/`y`, `isNumber()` and `IsZero()` as an extension. It also uses `null` for a `UTMPos` and for an `UnSafetyType`. I am moving these to `GetUTMPos()`, `ToLLA()`, `DataUtil.Rad2Deg`, `DataUtil.IsZero`, `Sn`, `Action`, `YawToEnd`, `X`/`Y` and `double.IsNaN`. Because `UTMPos` can no longer be null, `IsIntersect` starts from `default`. `SafetyState` returns `UnSafetyType.None` when it finds nothing. The unused `DataModify` import goes away.

Some of the bugs are real behaviour, not just naming. Both constructors store `name` and `Lines` but never set `Parent`, even though later code reads `Parent.Settings`. So I assign the region or the stripe. `Linelatlng` is a struct, so the loops that set `ExtOption`, `ExtSpan` and `YawToEnd` on `l`, `nx`, `l1` and `l2` only change local copies. Each changed copy has to be written back into `lines` at `i` and at `(i + 1) % lines.Count`. The turn pass writes back `l1` the same way. I could turn the struct into a class, but that would change every other user of the type. Writing back locally is the narrower fix.

The crossing pass divides distances by `SpeedCmd.Speed` to get times. Both lines of a task fly one speed, so the comparison between takein and takeout is the same in plain distances. Dropping the division removes a dependency on a speed command that may not be set yet. The `nextspeed` factor still stretches takeout for near-parallel lines. In the command generation loop, `TaskLines.IndexOf(l.Parent)` probably never finds a task line, so the flag is always false. `l.NextLine` is the intended lookup.

Several small fixes follow from the same review. The tie index computes `index % (TaskLines.Count / 2)`, which divides by zero with fewer than two lines. For `Count < 2` I set it to `Count`, so the `tieIndex < Count` test skips the tie. `is var param` matches even when the lookup returns null, so I use a typed `SprayParam` pattern. I also test the vertex as a `CmdSurvey` with `?.`. The bare `cmd.Hold(ep)` becomes `Hold<int>`. `ep is ExtraRealDist` is a type test, but it should compare against `ExtraProperty.ExtraRealDist`. `IsEqual` on positions becomes `Equals`.

Callers also need a plan task that can be built without lines, for areas that are tasks themselves, so I add a protected constructor. They need a projection node, a check for whether a combine holds the task, and lookups for the task line nearest a start, an end, or any point on the ground. Those lookups need task lines to exist, so I build them lazily from `Lines` at the settings' altitude, numbering commands from `i * 1000`. Sortie-change distances are placed by summing the flat lengths of the first `(i + 1) * BaseZone` lines. `Name` becomes virtual so an area can supply its own name. In the task line file, the snap extensions use `Random` seeded from the clock's millisecond, which made any two calls whose millisecond value matched agree. I make them use the base distance alone, fix `Line.RevLatlngs()` to the `line` parameter, and let insertion at index 0 take `Sn` 0 instead of reading `cmds[-1]`.

Tests should build a four-line rectangle in UTM zone 50 and check the exact command count and sequence. They should check the start and end X of the lengthened first and last lines, the 100 m altitude everywhere, the way-point loop, and that `SafetyState` gives `None`. Break commands should end in a Conversion with six appended commands, and a far break position should return null. A snap start should sit exactly 1414 m from the start and stay the same when it is added twice.